Several order tests are flaky. Confirmations, ticks and order book updates now arrive on other threads: the link's threads and the thread pool. The tests assume each reply is handled before the next step runs. Today two MCX orders can be sent before the first one trades. A GTD order's validity date is checked before the book settles on the final value. Cancel All can be pressed before the order grid shows the pending orders it reads. The tests should wait for the state they depend on, so they pass every run and do not race.

At present McxOrdersAreConfirmedAndTraded sends a sell and then a buy for scrip 4001 in a tight loop and only waits at the end. Confirmations come back asynchronously. So the second order can reach the exchange simulation while the first is still open. Then the trades may not pair up as the assertion on two "BUY GOLD" lines and two trade rows expects. I want each order sent only after the one before it has traded. I count "Trade confirmation" messages mentioning GOLD before the loop. After each submit I pump until the count exceeds before + 1 − side. Side is 1 first and 0 second, so that is one more trade after the first order and two more after the second. Using the count, not a fixed sleep, keeps the wait tied to what actually happened.

In the GTD test I read OrderValidityUpTo once, as soon as the status is confirmed by exchange. A confirmation can land ahead of the order's own reply. In that case the row briefly keeps the time that was typed in, not the day the book should show. Comparing the raw value with upTo.Date then fails at random. I pump until the date part of the row matches upTo.Date. The failure message carries the value actually seen, which makes a real mismatch easy to diagnose.

For Cancel All, the handler probably reads fReports.grOrders rather than the dataset. The grid is now written through BeginInvoke on the form's own thread, because AddRecordInOrderGrid marshals when InvokeRequired. So the two dataset rows with Status 'Pending' can exist before the grid has them. I add a pump until two grid rows have the m_Status cell equal to "Pending", and only then submit btnCancelAll_Click. The final assertion still checks that every book row for 500209 ends up Cancelled.

The same pattern applies to the price-alert tool test. Ticks are handled on the thread pool, so the second tick must wait until the first is stored in alBCastdata1 with LastRate 1490. What these tests should pin down is ordering through observable state. Each wait must be a Pump on a concrete condition, never a delay. The existing final assertions stay as they are, apart from the GTD validity-date check.